On the new service request form, an empty location or description gives the user no sign of what is needed. Once a field is filled, nothing says what it holds either. Empty fields should show their hint: "Service request empty location" and "Description cannot be empty". Filled fields should show their floating label instead: "Issue location" and "Service request description", as the title already shows "Title". The feedback editor has the same problem and needs "Feedback cannot empty" while empty.

The service request form test fills in the title, location and description, then creates and edits the request, but it only checks the toast and the open-issues screen. Nothing checks what the form itself renders, so the missing hint and label behaviour on IssueLocationLabel and descriptionEntry is never caught. The fix probably lives in the page's text-changed handling, which has to swap between the hint and the floating label depending on whether the entry is empty. The title's "Title" label is the model to follow.

In the test I first type nothing into IssueLocationLabel and descriptionEntry. On the screen after that empty descriptionEntry step I expect each empty entry followed by its hint text, in order. After the fields are filled I expect "Title" above titleEntry, "Issue location" above the location and "Service request description" above the description. The step has to be typed with no value so the field really is empty. For feedback I assert that the hint appears while empty and disappears once text is typed, which also covers the hint being removed again.